The client selection code no longer builds against the updated shared gameplay APIs. Moving the camera to an entity, activating a skill by activity id, and cycling to the next usable skill all call methods whose signatures have changed. The selection layer needs to compile again and keep its current behaviour: the same camera moves, skill activations and skill cycling as before.

Four call sites in this file use the old signatures. MoveCameraToEntity passes a single targetEntity to RunTriggerActivityClientSide, which now apparently wants a collection of targets. The activation path passes activityId straight into Activities.GetById, which now needs a ulong, and calls MissionCommands.ActivateSkill without the new fourth argument. The skill-cycling loop calls DryRunSkillSuccessfulForAllVisibleEntities with only the skill id, but that method now takes an extra integer. Neighbouring selection classes hit the same breaks, and they are being fixed alongside.

I want a pure adaptation with no change in behaviour. So I wrap the single target in a one-element array. I cast the id to ulong rather than changing the type of activityId, which would spread the change further; if activityId can ever be negative, the cast would wrap, so its source still needs a check. For ActivateSkill I pass null, and for the dry run I pass 0. Both look like the neutral default, matching what the other selection files pass, though the meaning of that integer is unclear and worth confirming. Tests should pin down three things. A camera move still reaches its one target. Direct activation still fires the right activity. Cycling still skips skills whose dry run fails and still throws DivideByZeroException when the loadout has no available skills.